The shared plugin base library has renamed the members of its ready-state enumeration: the success state is now called Ok, and the state that used to be Stop is now called Ko. This assigned unit still compares against and returns the old names, so it no longer builds against the updated library. It needs to build again with behaviour unchanged. Every phase should go on returning the first non-success state it meets. The grading step should still report success while scoring through result.Score and result.Message. TestComplete should still skip restoring registry values in the Stop/Ko case.

Right now every phase of AU7x6104 (PreInit, Init, InitComplete, PreTest, TestComplete) checks its helper calls against EnuReadyState.Ready. It returns the helper's ReadyState unchanged on the first result that is not Ready. The Test method also builds new ReadyState objects with EnuReadyState.Ready: on the wrong-answer branches for responses A and B, and at the end in place of calling MyBase.Test. TestComplete has one more comparison, against EnuReadyState.Stop, which decides whether RestoreRegistryValues(userParams) runs before the early return.

The cause is outside this file. The base library now names the enum members Ok and Ko, so every reference to Ready and Stop here fails to resolve. Sibling units such as AU7x6119, AU7x6110 and AU3x8311 need the same rename to Ok, so this is a sweep across the assigned units and not a local fix. I still need to open the enum definition. Ready→Ok is clearly a straight rename. What I need to confirm is that Ko really takes the place of Stop and is not a new, broader failure state. If Ko meant "any failure", the TestComplete branch would start restoring registry values in cases where it used to skip them, or skip them where it used to restore them.

I'm doing a literal one-for-one substitution: Ready becomes Ok and Stop becomes Ko, at each comparison and each constructor call. The code does suggest other options, for example an Imports alias like the one AU7x6119 uses to shorten these long fully qualified names, or pulling the repeated "if not Ok then return" into a helper. Either would touch far more of the file than a rename needs. I'd rather leave the fully qualified style alone so this stays a mechanical change that is easy to check against the other units.

The edge cases are mostly about control flow staying identical. In PreInit, the order still matters. SaveRegistryValues runs only after IsDialogBoxClosed passes. SaveParamUser runs only after isCorrectAccount passes. displayExplorer runs before FinalTasks. In PreTest, isObjectOpened still has to be checked before mailToTest is used, because it can be Nothing. In Test, the wrong-answer paths still return the success state with the score carried in result. The comments in the file still say "Ready" and "Stop". They read as descriptions of the states and don't stop the build, so I'm leaving them, even though they no longer match the member names exactly.

Beyond this file, I need to search the whole project for any remaining EnuReadyState.Ready or EnuReadyState.Stop references. AU3x8311 also changes its exception namespace from Editions.Common.Exceptions to TelbeFen.Common.Exceptions. I should check whether this file catches or throws WindowsApplicationException under the old namespace, because that would break the build in the same way. I also need to check whether other members of the old enum were renamed and are used elsewhere in the project.

A test should pin down a few things. Each PreInit step that returns a non-Ok state stops the later steps from running and hands back that exact state. Test returns Ok with score 0 and the matching response message for both wrong-answer branches, and Ok with score 100 on success. TestComplete restores registry values when CommonTasks returns a non-Ok state other than Ko, and does not restore them when it returns Ko.